Several report-related enums carry two names for the same value. ReportDestination, for example, has Window alongside PrintPreview and TableEditorExcelFile alongside XLSFile, and the table printing and export code uses the old spellings. The same problem affects the footer options, the content-to-include choices and the context-menu location. Readers cannot tell which name is authoritative, and name-based lookups on duplicate values are ambiguous. I want every caller to use one canonical name per value, and the aliases for destinations dropped, without changing how printing, preview, file export, footers or highlighted-row filtering behave.

The table view's print and export paths branch on the report command's settings. SelectedDestination is compared against Window and Printer to decide between PrintPreview and Print on the grid. It is compared against TableEditorTextFile, TableEditorXMLFile and TableEditorExcelFile to pick the CSV, XML or Excel writer. ResultsToInclude is checked against HighlightedData to hide rows that are not highlighted, and this check appears in both print-layout handlers, in OnBeginExport and in the arguments to the text and XML writers. FooterOption is checked against DefaultFooter and CustomFooter in both page-layout handlers. The header branch of the context-menu hit test builds its event arguments with ContextMenuLocation.Header.

In the ReportDestination enum, these spellings are aliases. A comment describes them as taking the value of the member they name: Window = PrintPreview, Printer = Print, TableEditorTextFile = CSVFile, TableEditorXMLFile = XMLFile, TableEditorExcelFile = XLSFile. Excel, csv and asmz are aliases of the same kind. Because several members share one value, converting a value back to a name gives no guaranteed result. It is also hard to tell which name matters when reading or searching the code. The footer, content and context-menu enums appear to follow the same pattern. DefaultFooter probably shares a value with PageNumber, PageNumberInFooter with PageNumber, DefaultValue with Unspecified, CompleteTable with AllResults, HighlightedData with HighlightedResults, and Header with ColumnHeader. I still need to confirm each of those in the enum definitions before relying on it.

I am choosing to move every caller to the canonical member. Keeping the aliases and marking them obsolete would leave the duplicate values in place, and the duplicates are the whole problem. For ReportDestination, I remove the alias block outright. Text, ASCII and msp stay as they are, with their explicit values. In this file, each comparison swaps its alias for the member that alias was defined as. The values compared are identical, so the control flow should not change. PrintPreview still opens the preview dialog, Print still prints, CSVFile still goes to VWriteTableToString_Text with the delimiter, XMLFile goes to the XML writer, and XLSFile goes to the Excel branch. The one mapping I check carefully is DefaultFooter becoming PageNumber. The branch sets String_DefaultFooterText, which fits a page-number footer. That only holds if DefaultFooter really aliased PageNumber and not Unspecified.

Other places have to move in step, because removing the members breaks every use of them. The export dialog uses asmz, csv and Excel in its file-type combo and its single-selection logic, and it sets CompleteTable as the fallback. The footer options page uses PageNumberInFooter, CustomFooter and DefaultValue. Another options control assigns Printer. I will compile the whole solution to find any remaining references, including references in other projects.

One edge case is persistence. If parameter sets are saved by enum name rather than by number, a stored "Window" or "TableEditorExcelFile" would stop parsing once the alias is gone. The serialization path needs a look. If it stores names, old files need a mapping step. Display text should not change, because each removed alias carried the same resource attribute as its target. The ContextMenuLocation rename could also affect handlers that switch on Header, so I will check those.

Tests should pin down the behaviour that must not change. PrintPreview and Print should each reach the matching grid call. CSVFile, XMLFile and XLSFile should each produce the expected writer output. HighlightedResults should hide rows that are not highlighted, both in print layouts and in export. PageNumber should yield the default footer text, and CustomText should join the left, centre and right parts with tabs. Right-clicking a column header should report ColumnHeader. Finally, a round trip of a saved report parameter set should still load.